The FA5xx system pressure settings only cover the external pressure input (enabled flag, system pressure, reference pressure). Devices with an internal pressure sensor also have a pressure offset and an absolute/relative mode, and the software neither shows nor writes them. The option board bit that flags this sensor is also thrown away when options are read, so the software cannot tell that the sensor is fitted. Separately, a location that fits by character count but not by encoded byte length can spill into the next calibration date. It should be refused, and that date must stay intact.

Today `getOption` masks the option register with 0xFFDF. That drops the upper 16 bits and also bit 5 (0x20), and bit 5 is exactly what tells me an internal pressure sensor is fitted. So any view model that asks "is the internal sensor present?" always gets no. I'll widen the mask to 0xFFFF so only the upper half is cleared. I still need to check the other callers of `getOption` to see whether any of them relied on bit 5 being hidden.

The system pressure view model currently reads and writes only `MOD_ADR_SYS_PRES_SET` and its two floats. I'm extending it to cover the internal pressure block at `NorveMex.MOD_ADR_INTERNAL_PRES`. The word at the base holds the pressure type, where 1 means absolute and 0 relative, and the float at +2 holds the offset. The same set command writes the type and offset alongside the existing system pressure values. The internal sensor's presence comes from the option bit. That is why the test should build the view model through `FaSettingsVM(_modbus).SystemPressureData` rather than constructing it on the raw sensor: the settings view model is where the option data is available. The existing test becomes a round trip. Option 0x0021, type 1 and offset 3.5 should read back as present, 3.5 and absolute. Setting offset -1.5 and relative should then write 0 and -1.5, while the external pressure values behave as before.

For the location, `SetLocation` probably checks the string length in characters, while the register block is measured in encoded bytes. Text with umlauts such as "Prüfstand Süd 12" passes the check but encodes to more bytes than the field holds. The overflow then lands on `MOD_ADR_NEXTCAL_DATE`. I'll measure the encoded byte count and throw before anything is written, instead of silently truncating. Truncating could split a multibyte character and would hide the problem from the user.

The tests should pin down three things. An over-long location must throw, and the next calibration date must read back unchanged. The internal pressure fields must round-trip through the device registers. The unmasked option bit must actually be the one driving the internal sensor detection.